The doc comments across the library have grown long and mostly repeat what the code already says. Examples are the bounds of W and H, which the setters clamp anyway, what MAX means, and what each NewImage overload returns. Reading the classes means wading through paragraphs to find the one fact that matters. I want the comments cut to short summaries that keep only what the code does not show by itself: the odd rules, the Mono quirks, the equivalences. Obvious ones should go. Behaviour must not change at all.

In AdvancedMultiply the class summary spends four lines on the tile layout: rotateFlipType turns, fliph and flipv, and the result being W × H times as large. W, H, Reset, GetTurn and Corner each carry their own multi-line summary, and MAX a one-line one. Most of this is visible in the code itself. The W and H setters clamp with Math.Max(1, Math.Min(MAX, value)), so "1 to MAX" adds nothing. The comment inside Apply describes the three corners passed to Corner, which the array of Corner calls already shows.

I will keep one sentence per item where something is genuinely non-obvious and drop the rest. The class keeps "repeats the image W × H times, each tile turned and mirrored on its own". Reset keeps that the grid size stays. GetTurn keeps only the rule that a top-to-bottom mirror is a half turn plus a left-to-right mirror, because that is what the method relies on and what a reader would not guess. Corner keeps its meaning in a single line. The Apply comment keeps only the point that a quarter turn of a non-square picture is stretched back to the tile. Without it, the grid staying regular would look like a bug.

I could instead rewrite every comment into a tighter full sentence. But that keeps the noise on members whose names and bodies already explain them. The same cut applies to the other files I am touching. In MyImage I keep the Format32bppArgb and own-pixels note and the Mono zero-dpi fallback. In Wind I keep the List1 direction codes. In MyTrackbar I keep when SliderMouseUp fires. In OilPainting and ImageStatistics I keep the essence in one line.

No code changes, so there is no runtime edge case. The risk lies in the build. If the projects emit XML documentation with missing-comment warnings treated as errors, removing summaries from public members such as W, H, MAX and the NewImage overloads could fail the build, so the project settings probably need a look. I also want to make sure no line of code is touched by accident and that each surviving comment is still true to its code. No new test is needed: the existing tests should pass unchanged and the solution should build cleanly.